When a job is stopped while a new run is starting, the two can race on the job's cancellation token source. Stop may try to cancel a source that has already been disposed, and it then fails or misses the new run. Stop must reliably cancel whichever run is current, with no crash.

Today Stop sets State to Stopping, sets stopRequested, and calls cancellationTokenSource?.Cancel() without any synchronization. The run method, inside its try, disposes the previous source and assigns a fresh CancellationTokenSource. It needs a new source each run because a source that an earlier Stop cancelled cannot be reset. Stop probably runs on a different thread from the run method, such as the UI thread. If so, it can read the old reference just before the run method disposes it, then call Cancel on a disposed source and get ObjectDisposedException. It could also cancel the old source just before the swap, so the new run never sees the stop.

I will guard both the dispose-and-replace and the Cancel call with one private readonly lock object. Stop then sees either the live old source or the new one. I prefer this over catching ObjectDisposedException in Stop, because catching leaves the "cancelled the wrong source" window open. I also prefer it over never disposing the old source, which leaks. The lock bodies are tiny, so contention doesn't matter. One edge case needs no lock change: Stop can land after the swap and before any token is handed out, and then it simply cancels the new source. A test should call Stop concurrently with repeated starts and assert that nothing throws and that the latest run ends up cancelled.